When a bot dies and respawns behind the player, the respawned rider is no longer kept near the player the way the other bots are. If it falls far behind, it stays there. Respawned bots should be held within the same range of the player as every other contender, so the race stays competitive.

The respawn path sets the snowboarder's name, activates it, calls Race(), and then calls Cheat() to place it behind the player with a speed bonus. The existing test checks that the returned bot lands between 12 and 8 units behind the player. What it never checks is that the bot stays under the ongoing keep-near-player behaviour. My guess is that this behaviour works over the contenders collection. The respawned rider is never added to that collection, so after its first placement nothing pulls it back. The fix is to add it to contenders at respawn time, right before Cheat(). That way it goes through the same path as the original bots, with no special case for respawns.

In the test, I take the respawned bot, which has the same name as bots[0] but is a new object. I teleport it 60 units behind the player, wait 0.1, and assert it is back in the −12 to −8 window. I should still confirm that the dead original is removed from contenders, so the list doesn't pick up stale entries.